Disposing a button does not fully detach it today: after Dispose, the button is expected to stop raising click handlers and to release its UI element so the element no longer resolves back to a behavior. Without that, pages leak handlers and stale behaviors.

The tests here build buttons through NewButton on a Site loaded from the buttons sample page, and they drive input with site.Run commands such as "click probe". What is not pinned down is what Dispose actually does. A disposed button that still fires its click delegates, or that still registers as the behavior for its element, would be a leak. It would also confuse any code that looks behaviors up with AgBehavior.FindBehaviorByUIElement. Whether the button's Dispose currently unhooks its handlers and clears that mapping still needs a look, since no other file is touched alongside this test.

I am adding one test covering both halves. It subscribes a counting handler through add_click, clicks once and expects a count of 1. Then it disposes, clicks again and expects the count to stay at 1. Last, it asserts that FindBehaviorByUIElement on the "probe" element returns null. Clicking before disposing shows the wiring works, so the later unchanged count really means detachment and not a dead setup.